When the SAP HANA table editor generates DDL, two kinds of unnamed constraints come out wrong. A foreign key with an empty or default name is still written as "add constraint <name>", so the statement carries a blank or placeholder name. Several unnamed unique constraints are all merged into one UNIQUE clause, which turns separate single-column uniqueness rules into one composite rule. Generated scripts should leave out the name clause for unnamed foreign keys and should write one UNIQUE clause per unnamed unique constraint, so that the table comes out with the constraints the user defined.

In the foreign-key branch, the code quotes `constraintName` when needed and always appends "ALTER TABLE {0} add constraint {1} ". The comment above it says foreign keys skip CreateConstraintPrefix so that they are emitted even with an empty or default name. The trouble is that the name is still written into the statement. If ConstraintName is empty or equals Global.GetString("DefaultName"), the output is either "add constraint  FOREIGN KEY…" or a placeholder used as a real identifier. I want to test for a real name with the same two checks used elsewhere, empty or the DefaultName string. With a real name I keep the current format. Without one I emit "ALTER TABLE {0} add " and leave it to HANA to generate a name. The column and reference text that follows stays as it is. I'll extend the comment so it says unnamed foreign keys are now emitted without a constraint name.

GetUniqueColumnList builds a single CommaDelimitedStringCollection across every qualifying constraint, so two unnamed unique constraints on A and on B come out as UNIQUE (A, B). That is a composite key, which means something different. The caller probably wraps the return value as "UNIQUE (" … ")", and I should confirm that. Changing the caller would touch more code, so I'll keep its wrapper as it is. I'll build one column list per constraint, collect those lists, and join them with "),\n\tUNIQUE (". The caller's outer parentheses then open the first clause and close the last. With a single constraint the output is unchanged. With none the result is an empty string rather than the null returned today, so whatever the caller does with an empty list must also hold for an empty string. The summary comment needs rewording to describe one clause per constraint.

One edge case is a qualifying constraint whose Unique list is empty. The Where filter requires Count > 0, so every collected list has at least one column. Duplicates are still not removed, as before. Names starting with _SYS_TREE_RS_ still qualify under the same condition.

Tests should cover several things. First, an unnamed foreign key and one carrying the DefaultName should both produce "ALTER TABLE … add " with no name. Second, a named foreign key should keep its quoted name. Third, two unnamed unique constraints should give two separate UNIQUE clauses in the generated CREATE TABLE. Fourth, a single unique constraint should give output identical to the current output.